Our AutoMapper profiles that map form DTOs back to entities repeat the same rule again and again: a related record counts as absent when the DTO reference is null or its Id is 0; otherwise it becomes a stub entity carrying only that Id. Each copy is hand-typed per property (city, microregion, income-and-expense item and form, incident, calculation request, and more), so the rule is hard to read and easy to get slightly wrong. We want this rule written once and used by every profile, with mapping results unchanged.

Today, in the CityDto to City map, Country, Macroregion, Microregion, CreatedBy, PipelineStatus and Type each carry their own inline ternary. It returns null when the source reference is null or its Id equals 0, and otherwise a new entity of the target type with only Id set. The matching foreign-key properties (CountryId, TypeId and the rest) are ignored, so EF probably resolves the relation through the stub. The same expression, with only the entity type changed, appears across many other profiles.

I plan to add a generic extension in BackOffice.API.Core.Extensions, called as reference.ToModel<TEntity>(), and have each of these MapFrom calls use it. It has to keep the exact condition: null or Id == 0 gives null. A negative Id currently produces a stub, so the helper must not quietly switch to "Id > 0". Because it is static, calling it on a null reference is fine. The generic constraint needs a parameterless constructor and a settable Id on the entity. The source side has to accept whichever reference DTO types these properties use, and I still need to check whether they share a base type or interface. These are DTO-to-entity maps used in memory, not in ProjectTo, so a method call inside the expression should be fine.

I will convert only the places whose condition matches exactly. MoneyFlowItem falls back to MoneyFlowItemId and tests Id > 0. Several calculation-request members check only for null. The form's ParentId is a nullable int, not an entity. Those stay as they are. Each profile needs the new using. Tests should check that AutoMapper configuration is valid, that a null reference and an Id of 0 both map to null, and that a positive Id maps to a stub with only that Id, while the ignored Id columns stay untouched.